When another player's join message already carries their position, that position is not reliably kept: the remote player does not end up where it was sent, and attacking them at that spot does not register a hit on them. The joining player should appear at the position they sent from the start, and swinging at them should land. Separately, several tests repeat the same boilerplate to capture what the game prints, and that duplication should go.

NetworkedPlayer sets up its model in Update: it caches renderController.renderCount and calls ConfigureHead. SetPosition assumes that has already happened. When the position comes in the same burst as the join, SetPosition probably runs before the first Update, while head is still null, so the position and facing are never applied properly. I'll have SetPosition do the same setup itself when head is null, rather than moving setup into Awake or Start. That keeps one setup path that both callers go through, and it leaves Update unchanged for players whose position comes later. The unchanged-position check still follows the new setup, so a repeated position is still skipped.

For the test in MultiplayerTests, a raw client connects as "Other" and sends packet 0 with the name and five floats (0, 70, 2, 0, 180). It sleeps briefly so the join and the position arrive together, then waits until Other exists with z equal to 2. Next it looks at 15 0, holds Mouse0, and pumps other.RunCallBacks until packet 35 arrives, asserting that the hit names "Other". While here, the sound test's manual Console.SetOut/try/finally becomes Scene.Logging, the shared helper the other test classes now use. That makes System.IO unnecessary in this file.